The test process runs a single in-process server, so Facebook links one test creates stay behind for later tests. A test that logs in a Facebook test user then finds an existing linked player instead of a fresh account. This makes results depend on test order. Each Facebook login in the tests should start as if that user never linked a player on the app.

Today the in-process server is held in a private static field `api` on `Server.Program`. Its private `state` holds a public `Links` dictionary that grows across the whole test run. When JobsServerTests, JobsSocialTests or JobsSocialFacebookTests log in through Facebook, a link left by an earlier test probably makes the server treat the login as a returning player. That changes which dialogs show and which player id comes back. I add a helper in `Play` that reaches the state by reflection, since those members are not public. It locks on the state object, which the server probably also locks on. It then removes every key whose prefix is not the ID storage type, `CloudStorage.TYPES_STR[CloudStorage.TYPE_ID]`.

Keeping ID links matters because the device player's own cloud save, written just before in the server test, must survive. Wiping the whole dictionary, or building a new server, would lose that, and the server's other tests still share it. I copy the keys to a list before removing so the loop does not change the collection while reading it. I call the helper right before each Facebook login. A test should show `CloudStorageDialog` staying hidden, and the first player's unique_id coming from a fresh link, whatever the test order.